Remove the redundant casts in this editor's key handling. When it fires OnSelectionChangeCommitted and reaches the MRU list provider, it obtains both interfaces through `as` conversions from `this`, even though the class already implements them. The noise hides intent and can trigger analyzer warnings. Behaviour must not change.

In the key-handling switch, after setting ValueList.SelectedItemIndex, the code gets the IValueListOwner by writing `this as IValueListOwner` and then calls OnSelectionChangeCommitted. Further on, it gets the IMRUListProvider with `this as IMRUListProvider`. Both `as` conversions imply the result could be null, which is misleading. The class converts implicitly to both interfaces, so a plain assignment compiles and gives the same reference. The calls are probably explicit interface implementations, so I still want an interface-typed local rather than calling through `this`. Other files are dropping the same kind of redundant Control, TextBoxBase and interface casts at the same time.

Nothing about the logic changes. The break when there is no MRU list still leaves the switch early, e.Handled is still not set on that path, and the DropDownList repaint afterwards still runs. No new test is needed. It is enough that the project compiles and the existing selection-commit and MRU behaviour stays as it is.